The quote grid in frmDN2100 reads and hides some columns by bare numeric positions (0 through 9), while the others use named constants. Reordering or inserting a grid column can then silently break saving, totals, printing and visibility. Every column reference should go through its named column constant.

Right now the grid setup hides columns 1, 4 and 5 by literal index, next to G_VATGB and G_MEMO, which use constants. The same mix shows up elsewhere. Save reads cells 0 and 5 through 9, recalculation reads 5, 7, 8 and 9, and quote-line building reads 0, 2, 3 and 6 through 9, all as raw numbers. A comment there already warns that a column reorder has to change both styles. That split is the real hazard. Anyone who moves a column updates the G_ constants and misses the literals.

I'll swap each literal for its G_ constant: G_JPCD, G_BAR, G_JPNM, G_UNIT, G_JPDW, G_GUBUN, G_MGMTDW, G_CNT, G_BOX, G_EA. I'm not adding a mapping layer. The constants already exist for the later columns, so this just makes the pattern consistent. Each constant has to equal the index it replaces, so behaviour doesn't change. That means G_BAR, G_JPDW and G_GUBUN must be 1, 4 and 5. The outdated comment about literal indexes goes too. A test should confirm that the same columns stay hidden and that saved values and quote-line values match what they were before.